When the main form reads the inlet, outlet, ambient and minimum ambient water temperatures from its masked boxes, the typed text goes into the calculation without being turned into a number first. The chiller's temperature fields are now plain numbers. The values should reach them as proper numbers, in °C, whether the user typed Celsius or Fahrenheit.

Today TING, TOUT, TAMB and TAMB_minima are assigned straight from MaskEdBox_3, _6, _12 and _13 after swapping "." for ",". Any conversion from text is left to the language. What that conversion yields depends on how those variables are declared, which I still need to check. The value then goes to UM.Converti_F_C when optFarenheit is checked, and after that onto the CHILLER properties. Those properties, such as TempIngressoAcqua, TempUscitaAcqua and TemperaturaAmbiente, are being changed from Double? to Double. So I want each read to produce a Double at the point where the text is read. Wrapping each read in CDbl does that. It keeps the existing comma substitution and leaves the Fahrenheit branch unchanged.

One edge case needs a look. CDbl parses using the current culture, so a comma as the decimal mark only works where the culture expects one. A blank or half-filled mask will also throw rather than quietly becoming something odd. A test should enter a decimal temperature, once in °C and once in °F, and check the exact Double that lands on the chiller.